The free-space test in JobTests handles its own loop mount of an ext2 image at /F. It creates the directory, mounts, and unmounts in its own Try/Finally. The shared Mounted helper already does this for bind-mounted folders in other tests. The test should rely on that shared mount-and-cleanup path for disk images too, so mount setup and teardown live in one place.

Right now the free-space test creates a 4M image with truncate and mkfs.ext2. It then creates /F itself, loop-mounts the image there, and runs the GUI assertions inside Run. A Finally block unmounts /F and deletes the image. Mounted in the Ui module already creates the root, mounts, runs the body, and cleans up in its own Finally. The catch is that it always passes --bind, which only works for a folder. So the test could not use it and duplicated the logic instead.

I want Mounted to take either a folder or an image file. I'll rename the parameter to source. It should pass --bind when IO.Directory.Exists(source) is true and -o loop otherwise. The doc summary needs to mention both cases. The existing bind-mount callers pass folders, so they probably keep their current behaviour, but I should check that every caller passes a directory that already exists. Otherwise they would silently switch to a loop mount.

In the test I'll wrap Run inside a Mounted(image, "/F", ...) call. Deleting the image stays the test's job and moves after the call. The one thing to watch is that a failed assertion now skips IO.File.Delete, because that cleanup is no longer in a Finally. The assertions stay the same. Free space shows "Free space: 0", a Windows path shows "Drive is not accessible.", and both use LightPink.